The guardian manager is hard to read and maintain because its guardian type and its server client go by short names that say nothing about what they are. The guardian screens, the notification checks and the crystal shop are moving to a descriptive name for the guardian and for the game server client, and this manager has to speak the same names so those callers compile and read consistently. Nothing about how guardians are fetched, cached or sorted should change; only the names the manager exposes and uses should become meaningful.

Today the manager keeps a dictionary of guardian objects keyed by uid. GetGuardians reads the guardians list from the server client's session data and, only when that list reference differs from the last one parsed, builds a fresh dictionary. It reuses an existing object for a uid it already knows and calls Parse on it, so callers holding an object see it update in place. Every public method, including GetGuardians with and without a guardian_id, Value, GetGuardian by ref_id and level or by uid, GetGuardianByID, GetGuardiansBySlot and SortGuardianList, returns or builds collections of a type named agw, and the server client is reached through ahb.kxx(). Those names are unclear, and nothing in the code explains them.

The need comes from the surrounding code. The guardian type is now declared as a partial class called Guardian, with its slot type, grade, class and resource paths, and a second part carrying the crystal shop's fields. The notification checker already iterates GuardianManager.instance.GetGuardians() as Guardian and calls GameServerClient.kxx().sws().svf(). If this manager keeps returning agw and calling ahb, those callers stop lining up with it. So I rename the element type across every signature, local and collection here, and switch the session lookup to GameServerClient.kxx().sws().guardians.

I considered keeping the old name alive through an alias or a thin wrapper type, but both are worse. An alias leaves two names for the same thing and invites the old one to spread again. A wrapper would break the identity the cache depends on: the manager deliberately hands back the same object for a uid across reparses, and the guardian's revision counter exists so a slot can tell when to redraw. Wrapping would mean new objects or double bookkeeping. A straight rename keeps exactly one type and one set of instances.

The behaviour must stay identical, so the edge cases are the existing ones. A null records list still yields an empty dictionary; an unchanged list reference still skips parsing; GetGuardian by uid still returns null for an unknown uid; GetGuardiansBySlot still silently drops uids with no guardian; the guardian_id overload still skips guardians whose table record is missing. The Guardian partial classes are declared in namespace A while this file is in GarriNex, so I still need to check that the name resolves here, probably through a using directive, without clashing with anything else called Guardian. Beyond this file, every remaining reference to agw and ahb elsewhere in the project has to move too, and it needs a search to confirm none are left, including the static helpers such as CanReinforce that callers now reach through Guardian.

A test should pin down that the rename changed nothing observable: two calls to GetGuardians with the same session list return the same instances, replacing the list reparses while keeping instances for surviving uids and dropping vanished ones, GetGuardian(uid) returns null for an unknown uid, GetGuardians(guardian_id) filters by the record's guardian_id, and SortGuardianList still puts the registered uids first in their given order. Beyond that, a clean build of the whole project is the main check.